This utility class has collected leftovers that make it harder to read and trigger compiler and analyzer warnings. There are locals that are assigned but never read, temporaries that exist only to be returned on the next line, and a needless type conversion when reading a file's length. I want these cleaned up so the code says what it does directly. Nothing visible should change: every method must return exactly what it returns today, including the file-size text and all Map/JSON conversions.

In the file-size method, `len` is a double set from `System.Convert.ToInt64(info.Length)`. `info.Length` is already a long, so the conversion does nothing and a plain widening assignment gives the same value. The string `str` is seeded with `len + unit` and reassigned at the top of every pass through the `while (len > 1024)` loop, but nothing reads it afterward, so I can drop both the declaration and the assignment. The loop, the switch on `unit`, and the division steps stay as they are. The 1024 threshold and the unit strings do not change, so the output is still the same.

In `ObjectToSortedMap`, `objectToDynamic`, and the default branch of the Map conversion, a named local is set and then immediately returned or passed on. In the `List<Map>` branch of `objectToObject`, the list `re` is created and never used. In the recursive Map-to-Dictionary loop, the `JToken` temporary `jV` is only handed to `valueList.Add`. I'll inline each of these. Evaluation order is the same: `GetJsonString` runs before `ObjectToMap`, and `RecursionMapToDictionary` runs before `JToken.FromObject`. Removing `re` only skips one empty allocation.

I'm leaving behavior alone on purpose. There are other odd spots, such as converting `obj.ToString()` to a Map and casting the result, but reworking those is a separate job. Since every edit is local and no signature changes, no callers need updating. A test should pin down the size text for a file below 1024 bytes and for one that crosses into the next unit. It should also check that `ObjectToSortedMap`, `objectToDynamic`, and the nested list-of-Map serialization give the same results as before for the same input.